The combo box loader in the frame library is internal and sealed, and it always builds a plain Combo. Other assemblies, such as the office controls, cannot reuse its node parsing to build their own combo subclasses from UX XML. They need to extend it and supply their own combo type.

ComboLoader is an internal sealed subclass of ViewLoader. Its Load method resolves a data source (or falls back to child nodes) and then news up a Combo with FrameEngine.ControlEngine and that data source. After that it wires the command, the caption and the rest of the attributes onto the combo. The only thing a derived combo needs changed is that single construction. Everything after it works on the Combo base type and applies equally to subclasses.

So I'll make the class public and unsealed, and pull the construction out into a protected virtual CreateCombo(Engine, DataSource). Its default returns a plain Combo, so existing behaviour stays the same. Copying Load into each office loader would duplicate all the attribute handling. An incremental-search combo loader and a font-name combo loader can then override only CreateCombo. A test should check that a plain combo node still yields a Combo, and that an overriding loader's node yields its subclass with the caption and command still applied.